Sync tests fail now and then when they run in parallel. The stub servers start on ports picked as free, but another test can take a port before the stub binds it, and setup throws. Setup should ride out this race so the suite stops flaking.

InitializeAsync in SyncTestBase asks FreePort() for three ports and passes them to StubServers.StartAsync. The port is free when it is picked, but nothing holds it until the stub binds. A test running alongside can grab it in that gap, and the bind then fails. I expect the failure to come up as an IOException, though I still need to confirm what StubServers.StartAsync actually throws on a bind conflict. Reserving ports across tests would require coordination the code does not have. Binding to port 0 would mean changing StubServers and everything that reads the ports back.

The cheaper fix is to retry the whole start with fresh ports, looping until Stubs is set. An exception filter, attempt < 5, swallows the IOException on the first four attempts and lets the fifth one propagate, so a real bind problem still fails the test clearly instead of hanging. Retrying all three ports at once is simpler than working out which one collided. If StartAsync can fail after starting some of the servers, those half-started servers may leak, and that needs a look. A test should show that a forced port collision is retried and that a persistent one still surfaces the IOException.